The scene harness can build the start, title and intro scenes, but not the lobby, the campaign's world map. Without it, `ProcLobby` and the world-map classes under it never get exercised. The lobby should be selectable by name ("Scene Lobby") and come up the way the game expects. That means a top-down main camera, a few sectors on the map that can be hit-tested, buildings with their construction areas and prefabs, the resource texts, and the sector-info panels. It should start with no sector selected. Separately, a window that is first reached through a deep field currently comes up with its own fields left empty.

The harness keeps a table of scene names mapped to builders. Each builder uses helpers like `Window`, `Under` and `Root`, which create placeholder objects and then `Fill` their fields down to some depth. Windows are cached in `windows` and deactivated. When a window component is created, it is filled with whatever `depth` the caller passed. So a window that is first named by a field several levels down gets filled shallowly, or not at all. That is wrong, because a window is a top-level thing whose fields the game code looks up as if it were a root. I want `IsWindow(t)` to reset the depth to 1 in that spot, so a window is filled the same way however it is first reached. The lobby probably reaches some of its windows through nested fields, which is why this matters now.

For the lobby itself, `Root<ProcLobby>` fills the world map area, the top border, the sector info and the sector HUD. Placeholder filling is too generous in a few places, though. `WorldMapArea.selectedSector` must start null because no sector is selected at the start. Both `map.mainCamera` and `lobby.mainCamera` should not be placeholders either, because the scene creates its own tagged, orthographic "Main Camera" looking straight down. I destroy those placeholder objects and null the fields. `Destroy` is deferred, so the explicit nulling is what the code will actually see. Materials get a null-shader `Material` since only their identity matters here.

The map needs sectors named sector_01 upward, parented to the map and laid out in a small grid. I'll use a fixed count of three, rotated to face the camera, each with a `MeshRenderer`. How `WorldMapArea` hit-tests sectors still needs a look, to confirm a renderer is enough for it to find them. `WorldMapBuilding` needs `transArea` sized to `SectorInfo.maxConstructionArea`. Its prefab arrays are sized by the `BuildingType` and `NaturalResource` enum `max` values, plus under-construction and empty prefabs. Each prefab needs a collider to click, a renderer to outline, and an `Animation` carrying the idle, build and destroy clip names the map plays. A small factory for those keeps it compact. The zombie layer gets one `WorldMapZombie` root.

Some fields are arrays of named children, such as `uiTopBorder.textNaturalRes` with three text meshes. The existing `Placeholder` builds single ones, so I'll add a helper that makes N placeholders named after the field plus index. I could teach `Fill` to size arrays generically, but it cannot know the lengths. Explicit sizing in the scene builder is clearer. `UISectorInfo` looks children up by name under its panel. It needs "Text SectorNumber", "Bar Gauge", and "Icon Building"/"Icon Working" for indices from 1 up to below `maxConstructionArea`. It also needs eleven gauge meshes and one building mesh per type.

Edge cases: indexing from 1 for the icons must match whatever the panel code reads. The enum casts in prefab names depend on `max` being the last member. `lobby.uiSectorHud` must be shared with the building so both see the same HUD. Nothing else in the file should need to change beyond the table entry, the lobby builder with its two helpers, and the window-depth line.

A test should load "Scene Lobby" and let a few frames run without null references. It should check that the selected sector and both camera fields are null, and that the expected sector objects exist under the map. It should check the prefab arrays are fully populated, and that the main camera is the one tagged in the scene. For the window fix, a window first reached through a nested field should have its own fields filled.